The smile design report step, with its screenshot content generator and report page, is being brought into the smile design module, but the model it reads from lacks the state and actions it needs. Today the report cannot record which camera, description or overview choice belongs to each realistic preview image. It cannot list the jaw's smile curves, read the scene's background colour, tell whether restorations are submitted in ortho mode, or switch the scene into the report's visual setup before screenshots are taken. The report needs all of this to build.

The smile design model already holds the photo's smile lines, the jaw's helpers and the scene. It exposes none of the report-specific state, though. The new report page view model and content generator are built around the model. They take screenshots from its scene, and the report page looks up a description and overview flag per image part when uploading screenshots. So the model has to carry per-Image2DPart maps for the camera assignment, the description and the on-overview choice. I am making them get-only dictionaries initialised once, so the report can fill and read them without the model replacing them under it.

The smaller members are mostly derived. Smile curves are the HelperCurve instances among Helpers.All, cast to ToothPart because the report handles parts generically. The scan background is Scene?.BackColor, falling back to Color.Empty when there is no scene. That way a model without a scene yet does not throw. Whether restorations are submitted simply mirrors ApplicationSettings.SolverenOrthoMode, so there is no second flag to keep in sync.

For the visualization I go through VisualSetupManager.Instance.ChangeSetup("Report") rather than toggling part visibility on the model by hand. The generator already names its screenshot setups by resource, so the report setup belongs in the same registry. If that setup is not registered, the scene probably just stays as it is, which is the behaviour the generator relies on. Redraw is optional and guarded against a null scene. The method returns a Task so callers can await it like the other report steps, even though it completes synchronously today. A test could check that SmileCurves holds only helper curves and that CurrentScanBackColor is Empty without a scene.